The temporary-directory fields are named tmpDir0, tmpDir and tmpDir2. The names say nothing about what each folder holds, so readers keep mixing up the slideshow image cache and the folder used for operation files like Settings_info.zip. We want names that state each folder's purpose, used consistently across every window and helper. Folder locations and runtime behaviour must not change.

Today this window creates tmpDir and tmpDir2 at startup if they are missing. It reads Timezone.csv from tmpDir0 and loads the default slideshow settings from tmpDir0 + "\\config_default.json". Elsewhere in the project, tmpDir holds the images copied in for the slideshow list. tmpDir2 holds the zip and .dat files exchanged with the device under ConfigurationService\Operation, and tmpDir0 is the base folder for shared resources. The numbered names hide those roles, which is how comments like "copied into tmpDir" end up confusing. I am renaming them to tmpRootDir, tmpSlideshowDir and tmpOperationDir.

This is a pure rename. The path values come from wherever the fields are declared, which still needs a look. Only the identifiers change, so every reference has to move at once or the build breaks. That includes the Timezone.csv readers in the other windows, the slideshow add and delete code, GetSSsettingData_fromFile's folder comparison, and the upload and download paths. I also update the doc comments that mention the old names. No behaviour test applies. The check is a clean build, a search that finds no leftover tmpDir/tmpDir0/tmpDir2 references, and an unchanged startup that still creates both folders and loads config_default.json.